Clicking the pending-assets grid after every asset has been counted, so the list is empty, or clicking the grid's blank new row, should not pick an asset. A click with no real row under it should leave the list without a selection and without error.

Today the click handler selects DataGrid1.CurrentRowIndex and reads Units.UPendentes.VPendentes at that index with no check. When the view is empty, or the index points at the grid's blank new row, the index is out of range for VPendentes. That probably throws instead of simply finding nothing. The code that follows already guards on RPendentes being null, so the cleanest fix is to let an out-of-range index give null. That way the reset of BemEU and the copying of identifier, code and serial are skipped. I check both bounds, below zero and at or past VPendentes.Count, because CurrentRowIndex can be -1 or sit on the new row. An early return would also work, but the null guard already exists, so leaning on it keeps the handler small.

The asset list in the other form has the same flaw, so it gets the matching upper-bound check against VBens.Count there. For tests, I count every asset, open the pending list, click its grid, and assert that no Pendentes form is left open. The existing asset-list test first clicks the empty asset list before any asset is added and expects nothing to open.